The fruit's eyes snap shut and open instantly instead of animating a blink, and the atmosphere "top" drifts sideways rather than bobbing up and down. The blink should ease, with closing faster than opening, and the atmosphere should bob vertically.

Today the eye scale is set with Vector3.Lerp(eyeScaleCur, eyeScaleTarget, spd), where spd is 20 while blinking and 10 otherwise. Lerp clamps t to 0..1, so both values act as 1 and the scale jumps to the target every frame. There is no animation, and the two speeds make no difference. Multiplying by Time.deltaTime turns spd into a per-second rate. That gives frame-rate-independent easing, and closing at 20 stays twice as fast as opening at 10. I'd rather keep the speeds and the structure than add a timer-based curve. HeadScript has the same block, so it needs the same fix. With easing, the eyes may not reach eyeScaleBlink during a short blink, so the table test should no longer expect the minimum to equal 0.25. It should expect a band just above it.

The atmosphere sway adds a sine term to topAdd.x, but the comment says it should move up and down. It belongs on topAdd.y. Its amplitude of 0.001 and frequency of 0.75 stay as they are.